The chemist work-in-progress test flips FixChemistWorkInProgress and restores it through a hand-written try/finally, unlike the other tests that use Host.InWorld's option overrides. It should pin the option to a known "on" state and have the helper clean up, making test setup consistent.

Right now the chemist test runs inside Host.InWorld, asserts IsAnyWorkInProgress is true with the StartCauldronBehaviour active, then sets FixChemistWorkInProgress to "off" and expects false. It wraps this in its own try/finally that calls ResetToDefault. That has two problems. The first assertion silently depends on the option's default being on. The manual cleanup also duplicates what Host.InWorld already handles for tests like the packaging ones, which pass (option, value) pairs such as (Options.RoutePriorityMode, "Fullest").

I'll drop the try/finally and pass (Options.FixChemistWorkInProgress, "on") to Host.InWorld. The starting state is then explicit, and the helper takes care of restoring the option. The mid-test TrySet("off") still mutates the option, so I'm relying on InWorld resetting overridden options even when the body changes them. That behaviour probably exists, but I should check it before depending on it. The assertions themselves stay the same: true with the option on, false after switching it off.